The grid distance rule, the sum of |dx| and |dy|, is written out by hand in several places. The combat manager keeps its own private helper, and the enemy detection check does the same sum inline. The grid-to-world conversion is also duplicated in the enemy and player SetPosition methods. Each place can drift from the others if the grid rules change. I want one authoritative definition of cell distance and cell-to-world position on the grid side, used everywhere, with no change to current behaviour.

Right now the combat manager has a private static Dist that returns Mathf.Abs(a.x - b.x) + Mathf.Abs(a.y - b.y). It uses it in four places. StartCombat uses it to pick living enemies within the trigger radius. The player attack range check uses it. Enemy movement uses it twice: once in the loop condition that stops stepping when the enemy is already in attackRange, and once in the check that skips the attack when it is still out of range. Enemy detection computes the same Manhattan sum inline against detectionRadius. Both SetPosition methods multiply by TileSize by hand. Nothing is wrong yet, but range, detection and combat entry all depend on an identical rule that is kept in several copies.

I'm putting a public static distance function on GridManager. It is static because distance doesn't depend on instance state, so callers don't need GridManager.Instance to be set up. I'm also adding an instance method that turns a cell into a world position with a caller-supplied z, since tile size lives on the instance. Then Dist is deleted here and every call goes through GridManager. The alternative is a shared utility class in the game namespace, but the grid owns the geometry, and FindPath already lives there.

The comparisons stay exactly as they are: <= radius, > AttackRange, > attackRange. That matters at the boundary, where a target at exactly the range must still count as in range. A test should pin down the distance for diagonal and negative offsets, check that an enemy at exactly detectionRadius triggers combat, and check that ToWorld keeps the existing z.